When the window comes back from the tray, the order badge on its taskbar button often fails to appear. Also, starting the app a second time doesn't reliably bring the running window to the front; Windows just flashes it instead. Both should work every time.

Right now ShowMe calls Show and then OnOrders right away to put the badge back. Hiding to the tray removed the taskbar button, though, and the shell creates the new one asynchronously, so the overlay is probably set on a button that doesn't exist yet and gets lost. The reliable signal is the shell's registered "TaskbarButtonCreated" message. I'll register it in Native next to WM_SHOWME and call OnOrders from the window hook when it arrives, and I'll drop the call from ShowMe. It fires whenever Explorer restarts as well, which is a bonus. It isn't marked handled, so other listeners still see it.

For focus, the first instance's SetForegroundWindow is refused because the user's input went to the second copy. That copy should call AllowSetForegroundWindow with ASFW_ANY before it broadcasts WM_SHOWME. Testing is manual. Hide to the tray with pending orders and restore; the badge must show. Launch again while hidden or minimized; the window must come to the front.